The method that queues the hero resurrection accelerate request is hard to read, because its local variables carry generic type-derived names like jSONObject and abstractAction. Maintainers want names that say what each value is, meaning the request payload and the action being sent. The method must behave exactly as before: same payload fields, same argument order, same failure handling.

The method builds a JSON object with timer_id and time, wraps it in an Action_WRAPPER_HERO_RESURRECTION_ACCELERATE together with heroId and forGold, and checks registered. It then calls queRequestAsync with the wrapper id, the hero id, the payload text and forGold, and checks that RequestKey is at least 1. On either failure it calls processEventFailed(-2) and returns false. None of that is wrong. The trouble is only that jSONObject and abstractAction name the types, not the roles, so the comments about payload contents and argument order are harder to check against the code.

I'll rename the locals to payload and action and leave every call, literal and condition as it is. I'm keeping the declared types fully qualified. Shortening them or adding using directives would touch more of the file and is not needed. Both names are local to this method, so nothing else has to change, though I'll still check that payload and action don't shadow a field or parameter here. No new test is needed, but any existing one should still see the same two JSON keys, the same argument order and the -2 failure paths.